Today, a ticket submission whose request fails (server unreachable, network error) throws instead of telling the user the ticket did not go through. A failure in the earlier UMS step also passes silently. Both cases should show the user a clear message rather than failing quietly or crashing.

Right now the ticket submit sends a HEAD request and calls request.GetResponse() directly, then reads ResponseUri. A WebException from an unreachable server or an error status escapes, so the "problem" branch never runs. The response object is also never disposed. The method decides success only by whether the redirect target contains "success=true". So the simplest fix is to default responseUri to an empty string and catch WebException around GetResponse, with the response in a using block. A failure then falls naturally into the existing not-successful message, with no need for a second error path. I also dispose httpReq after the request. The earlier catch near line 175 only writes to the console. There I show Error_FailedUMS with txt_OK so the user sees that the UMS step failed.

The case to watch is a successful response whose URI lacks "success=true". It should still show the problem message, as before. Elsewhere, the WebClient calls move to using blocks too. A test should make GetResponse throw and check that the problem message appears and nothing propagates. It should also cover a redirect containing "success=true", which still reports success.